The sign editor's preview follows the display window's cycle-preview setting, so when that setting is off a sign program plays once and then stops. A sign program should loop in preview just as it does in play. The play-once setting is meant only for previewing pages and media in the regular program editor.

Today `UC_PlayList` sets `_pagePlayer.IsLoopPlay = true` before `_signPlayer.Play` in the play path. `StartPreview` instead sets it to `_displayForm.IsCyclePreview`. With that setting off, the sign preview stops after one pass. The regular editor, `UC_PlayProgram`, keeps the play-once behaviour and stops its preview on `Ended` through a status handler. Sign programs are different: a looping preview is what a user expects to see. I could hard-code `true` in `StartPreview` too. But once preview no longer assigns `false`, neither assignment is needed, so I drop both and leave the player in its looping mode. I still need to check where that mode is established, probably the player's default or its construction.

I also update the class and method comments, which still mention the cycle setting. The test should start a sign preview of a 0.3-second text and wait about 700 ms. It should then assert that `IsPreviewing` is still true even with `IsCyclePreview` off, and that play still loops.